Piece pops are serialised through a shared "currently emitting" flag. If a pop object is disabled or destroyed while its particles are still playing, the flag never clears. Every later pop then waits forever and no more piece effects appear. A pop that goes away mid-play should release the flag so later pops still run.

Right now crPlay sets the static m_isEmitting to true after its initial yield. It then loops, counting emitting systems, and sets the flag back to false only when that count reaches zero. The flag is shared by every PiecePop, and per the doc comment later pops wait until it clears. If the GameObject is disabled or destroyed, Unity stops its coroutines, so that clearing assignment never runs and the flag stays true for good.

Clearing the flag unconditionally in OnDisable would be wrong. An instance that is still waiting, or one that already finished, could then wipe the flag while another pop is mid-play. So I track per instance whether this pop is the one that set the flag. I set that ownership alongside the flag in crPlay, clear it where the flag is cleared, and release in OnDisable only when this instance owns it. OnDisable also runs before destruction, so it covers both cases. A test should disable one pop mid-emission and confirm the next pop plays. It should also disable a pop that never acquired the flag and confirm the owner's flag is left alone.